The shopkeeper never says the last line in either of its lists. This applies to the greeting when the shop opens and to the remark after a successful purchase. Every configured line should be able to come up, so designers don't have to wonder why one entry is never heard.

In OpenShop and in the purchase path, a line is picked with Random.Range(0, thingsToSayBefore.Length - 1) and Random.Range(0, thingsToSayAfter.Length - 1). The integer overload of Unity's Random.Range already excludes its max value, so subtracting one also drops the final element. That final line can never be chosen. With a single-entry list the call becomes Random.Range(0, 0). As far as I recall that returns the min value, so it works by accident. The fix is to pass Length as the exclusive upper bound. Index 0 through Length - 1 then all stay in bounds. An empty array would still throw, but it throws either way, and I'm not changing that.

The same review touches AudioManager. Its case for "Weapons" never matches the "Weapon" type produced by the split, so weapon sounds miss their mixer group. That case is being corrected. The test should check that a weapons sound's outputAudioMixerGroup is the "Weapons" group on Scenes.mixer. For the shop, a test could force single- and multi-entry lists and check that the last index is reachable.